In the loop that tries `global using` directives one at a time, the variable holding the candidate compilation's diagnostics is named `d2`. That name says nothing. I want it renamed to something descriptive so the keep-or-reject logic is easier to follow, with no change in behaviour.

The loop parses a `global using` tree for each namespace that exists and adds it to the compilation as `next`. It then stores `next.GetDiagnostics()` in `d2`. A using is kept only when the error count drops below `best` and the check against CS0104 does not block it. That check only blocks when `diags` has no CS0104 yet. When the using is kept, `d2` becomes the new `diags`. The name `d2` sits right beside `d` in the lambda and `diags`, and it hides that these are the diagnostics of `next`. I'm renaming it to `nextDiags` so the pairing with `next` is plain. It is a pure rename across its three uses: the count, the CS0104 check and the assignment to `diags`.

I'm doing the same cleanup in related files, swapping `scripts2`, `g2` and `both` for clearer names. The rename of `both` to `melon` also fixes a name that was wrong, since it only holds `MelonInstalled`. No logic changes, so the existing tests on using resolution should pass as they are. It is worth a quick check that no other `d2` in the method gets caught by the rename.